On the résumé browse page, the personal homepage link in both the Chinese and English sections uses the stored value as-is for the link target. Many people enter an address without a scheme, such as "www.example.com", and the browser then treats it as a relative path on our own site, so the link is broken. The link should always point to an http or https address: keep values that already start with either, and add "http://" to anything else. The visible link text should still show exactly what the person typed.

Both homepage blocks currently build the anchor by putting Person_Homepage through HttpUtility.HtmlAttributeEncode and using that as the href, with the HtmlEncode'd value as the link text. That encoding only escapes characters for the attribute. It does nothing about what kind of address the value is. A bare host name becomes a relative URL under the current page, and any other scheme the user typed is passed straight through. The fix is to make sure the href is always an http(s) address before encoding it.

I'll add a small private helper in the same class that takes the stored string and returns the href. It trims the value, checks for "http://" or "https://" using StringComparison.OrdinalIgnoreCase so that "HTTP://" is kept as entered, and otherwise prefixes "http://". I'm using a prefix check rather than parsing with Uri. A bare "www.example.com" doesn't parse as an absolute Uri anyway, and the rule I want is simple and predictable. Attribute encoding still wraps the result, so the escaping stays the same. Only the display text keeps the raw Person_Homepage, which means the visible text doesn't change.

The same markup appears in the Chinese "个人主页" block and the English "Web Page:" block. Both need to call the helper, or the two languages would link differently. There are some edge cases. The surrounding Length>0 check runs on the untrimmed value, so a whitespace-only homepage still renders a row, and its href ends up as just "http://". Anything with a different scheme, such as "ftp://host", gets "http://" in front, which yields an odd but still http link. Leading or trailing spaces are dropped from the href but not from the text.

A test should check that "www.example.com" produces an href of "http://www.example.com". It should check that "https://x" and "HTTP://x" are kept unchanged, that padded input is trimmed in the href, and that a value with another scheme gets the http prefix. It should also check that the link text still shows the original value, and that the Chinese and English outputs match.